Granting a permission to a user who already holds it fails. This happens when a new permission is given to several roles that share a user, or when the GrantPermission endpoint is called twice. Granting should be idempotent, so repeated or overlapping grants succeed and leave one record.

Both `GrantUserPermission` overloads in the repositories add a `UserPermissions` row and call `SaveChanges` without checking first. If the pair already exists, the insert probably hits the key on (UserId, PermissionId) and throws. That happens when `IPermissionsService.Create` walks the role list and a user is in two of the roles. It also happens on a plain repeated grant. I could dedupe users inside `Create`, but then every other caller would still be exposed. So I'll check with `Any` on UserId and PermissionId in each repository method and skip the insert when a match is found. A concurrent double grant could still race, but that is acceptable here.

For tests, I'll extend the existing create-permission test. It will make a "Presser" role, add the admin to it, and create "edit-site" for both Admin and Presser. The admin should still end up with the permission. The user endpoint test will post GrantPermission twice, expect OK both times, and expect exactly one permission id.